After a file is opened, a new document is created, or the device's settings are read in, undo and redo still act on edits made to the previous document. Undo could then reach back into a document that is no longer open. Each of these three ways of replacing the document should start with an empty history. A file that fails to load should leave the current document and its history as they are.

There are three places that replace the open document by calling SetAppInfo. LoadFile does it after the file is read and after ViewPanel.RunOperation. The new-document handler does it after Validate with CreateDocument(). firstToolbarButton_Click does it when DeviceLink.Read succeeds. None of them touches HistoryManager.Instance, so the undo stack keeps entries that point at the old document. I will call HistoryManager.Instance.Reset() right after SetAppInfo in each of the three places.

The call has to come after SetAppInfo, so the reset only happens once the new document is in place. In LoadFile, the unreadable-file path leaves the method before the end, so the old history survives as the summary says. In the device read, the reset sits inside the success branch, so a failed or cancelled read keeps it too. I could reset inside SetAppInfo instead, but SetAppInfo may have other callers that should keep their history, and I still need to check that. Tests should cover each of the three paths ending with an empty undo stack, and a failed load or read keeping the undo stack it had.